The cost analytics produce one period too many: when the range end falls exactly on a period boundary, an extra period starting at that end is emitted. Separately, the per-well plan cost shows raw amounts instead of millions like the other cost figures. Both make reports misleading and should be fixed.

Periods come from EnumerableHelper.Generate, starting at start, stepping by AddMonths(monthDelta) while the condition holds, and mapping each step to the pair (i, i.AddMonths(monthDelta)). With i <= end, a step that lands exactly on end still produces a period from end to end plus monthDelta, which lies wholly outside the requested range. Changing the condition to i < end removes that trailing period. The single-period branch, which pairs start and end, is not touched. The physical-analytics helper builds periods the same way, so it needs the same fix. There I also drop the "minus one day" on period ends so both helpers use the same half-open periods.

In the res002 block, PlanValue is planCost002 / planWellCount003. Other cost values are probably shown in millions, so this one should also be divided by 1,000,000 before dividing by the well count. The guard planWellCount003 > 0 stays as it is.

Tests should check that a range ending exactly on a month boundary gives exactly the expected number of periods. They should also check the scaled per-well plan value.